The polyline-offset helper in AutozonerGH has dead code. It builds `scale` and `scale2` vectors that are never read, and it creates empty `Polyline` objects only to overwrite them straight away. This clutters the vector math and makes it harder to follow. Clean it up without changing any results.

At present this routine builds `ptOne` and `ptTwo` from the first points of two polylines. It derives the `p2Vec` and `p0Vec` differences from them, and it also creates `Vector3d scale = (1,1,0)`, which nothing reads. Inside the loop over `InputPolylines` the pattern repeats. `scale2` is created and never used. `plA` and `plB` are each set to a `new Polyline()` and then reassigned from `InputPolylines[k]` and `[k - 1]` on the next line. These allocations look as if they matter, but they don't.

The fix is to delete the unused vectors and declare `plA` and `plB` directly from the list. The same tidy-up is happening in other files, such as dropping the unused `Unscale` variables and the throwaway `TempPolyline` allocation, so I'm keeping to one style. There is no behaviour change. Assigning from the list hands back the same values that the old two-step code ended with. The `k - 1` indexing stays as it is, so a test should check that output polylines match the current output for a few sample outlines.